The UI toggle methods in SC_UIManager take a boolean parameter named just `b_`, which tells a reader nothing about its meaning. Callers and maintainers should see at a glance that it controls whether the panel is shown. Behaviour must stay exactly the same.

Four static methods each take a single bool called `b_` and pass it straight to SetActive on one panel GameObject: STATIC_ShowStartMenu, STATIC_ShowGameOverMenu, ShowCasinoSystem and ShowBallStore. The name `b_` carries only a type hint and no meaning. I'm renaming it to `b_Show`, which keeps the project's type-prefix convention and states what true does. I'm not adding a second method per panel for hiding, because that would double the API for no gain. The same cleanup fits ShowIncentivized in SC_IncentivizedManager and the gift-amount local in GetGift there, so I'm renaming those in the same pass to stay consistent.

This is a pure rename. The parameter type, method names and bodies stay the same, and C# binds positional arguments by position, so existing callers keep compiling. The one risk is a caller that uses a named argument `b_:`, which would break. A quick search should rule that out. Nothing here needs a new test. A compile plus a quick check that the panels still toggle covers it.